The keynote editor's UI tests can't get past a file dialog. Creating a new database or browsing to an existing one opens a Save or Open dialog, and the test helpers have no way to fill in a path and confirm it. So an end-to-end editor scenario can't be scripted yet. That scenario is creating from the template, editing, saving, switching databases and deleting.

The test helpers can already drive the application's own forms. They type into fields, click named buttons, commit combo box selections, and answer a message box by setting the form's DialogResult. Each answer is an Action<Form> passed to Ui.Run in sequence. Save and Open dialogs need more than setting a result, because the app reads the chosen path from the dialog. Setting DialogResult would leave the path empty. The answer has to put the path into the dialog's editable field and then press its confirm button.

I'll add a helper in the same style as Answer. It takes a path and returns an Action<Form>. It finds the single ComboBox whose DropDownStyle is DropDown, sets its Text, and clicks the single button labelled "Save" or "Open". Using Single makes the helper fail loudly if the dialog layout isn't what it expects.

The new editor test uses this helper twice. Once is for the file name when buttonNew creates the database, and once when the last combo item browses to another database. The test also needs Select from the dialog tests, so Select becomes internal. The test should confirm three things. The saved file reopens with D1 under Doors. The other database ends with one keynote, so the deletion was not persisted. The browsed path stays selected after a cancelled switch.